The dfs2 time-step server opens the underlying file every time DateTimes, Items or Get is used, and it never closes it. Each call leaves a handle open, so after the server has been used the file stays locked. It cannot be replaced, moved or deleted while the service is running, and handles pile up over a long-running process. Every one of these calls should release the file before it returns. That includes calls that return early because the item name or time is unknown, and calls that fail partway through.

Right now DateTimes opens the file with DfsFileFactory.Dfs2FileOpen and passes the result straight into _GetDateTimes. Nothing keeps a reference to the opened file, so nothing can close it. Items opens the file, loops over ItemInfo to build metadata, and returns the list. Get opens the file, reads ItemInfo, looks up the time step, reads one item time step, builds a Raster and returns it. None of the three calls Close. Every read of these properties and every raster request therefore leaves a handle on the dfs2 file, and the file stays locked for as long as those handles live.

Get has an extra problem. It returns early with Maybe.Empty when timeStep is -1 or the item name is not in itemsId, so even if I added a Close at the bottom, that path would skip it. Items can also throw partway through, because the cast of SpatialAxis to IDfsAxisEqD2 throws for any non-equidistant axis. The Cartography conversion or the read in Get could throw too. Only try/finally guarantees the close on every way out. I am using that instead of a using statement because the rest of the code closes these files with Close(), and I'd rather match that than rely on the file type being disposable. I need to confirm that in the library before changing the pattern.

For DateTimes, I keep the opened file in a local variable and return _GetDateTimes(dfs) inside the try, closing in finally. _GetDateTimes builds a List<DateTime>, so the result does not depend on the file staying open. Items already builds a fresh list, so returning items from inside the try is fine. In Get, the float array from ReadItemTimeStep, plus the strings and numbers copied into Raster metadata, are plain values. Closing afterwards should not invalidate the raster. I'll still check that Raster does not keep anything tied to the file. The logic inside each method stays as it is: re-indenting only, same metadata keys, same delete-value-to-zero replacement, same 1-based item number.

The time-series repository has the same open-without-close pattern. Its Get, GetValues and GetDateTimes all return early for a missing item or negative coordinates, so they get the same try/finally treatment in the same pass. The map source also creates a Graphics from the bitmap and never disposes it. That is a neighbouring leak I'll clean up while I'm there, though it belongs to the drawing path, not the file handles.

The tests should show that the handle really is gone, not just that the results are unchanged. I'll copy the sample file to a temporary directory, run one call against the copy, then open the copy with FileShare.None. That open throws an IOException while any handle is still open. For the time-step server, the cases are reading DateTimes, reading Items, Get with a known item and time, and Get with an unknown item name, which covers the early return. For the repository, I'll run each method with an in-range point, a negative X, and an unknown item, so that every early return is covered.

Each call gets its own temporary copy so that one call's leak cannot hide behind another's. The existing tests for dates, items and raster content should keep passing unchanged, which shows that closing the file did not alter the data returned.